When a service application starts, the control dispatcher only ever receives the first service entry. It gets no terminating entry either. Services beyond the first are never registered. The dispatcher call also lacks the end marker that it needs to find where the table stops. All services and the caller's terminating entry should reach the dispatcher.

Right now Execute builds a one-element array of _SERVICE_TABLE_ENTRY. It copies only Services[0] into that array and passes it to StartServiceCtrlDispatcher. The existing comment admits the problem: a single copied element has no terminating entry. The dispatcher relies on that end marker to know where the table ends. So any second or later service is dropped, and the table is not properly terminated. The fix is to size the array to Services.Length and copy the whole Services array, so every entry and the caller-supplied terminator go through unchanged.

I copy the array rather than passing Services directly, keeping the existing Tmp pattern so the dispatcher gets its own array. I am not adding a terminator myself, because the caller already supplies one. Duplicating it would be wrong, so wherever Services is built still needs a look to confirm it ends with the null entry. The error-code handling around the call stays as it is. A test should check that Tmp's length and contents match Services, with the final terminating entry in place.